The drag-and-drop table loading code in the topoGRAPH controls is cluttered with casts that add nothing. Examples are a topographic or UTM document cast again to its coordinate base just to read or set CoordinatePoints, and an `as` conversion applied to a value that was just cast directly. These make the Merge and join paths harder to read, hide the real document types involved, and trigger redundant-cast warnings. The wanted outcome is simpler expressions that read coordinates straight from the concrete document types, with merge and join behaviour exactly as it is now.

The table loading code handles documents dragged onto other documents: traverses, radial shots, topographic and UTM coordinate tables. Every branch that touches coordinates reaches CoordinatePoints through a cast or a chain of casts. It casts graphDoc to CPGraphDocTopographic and then, with `as`, to CPGraphDocCoordinates. Elsewhere it casts graphDoc to CPGraphDocUTM and then to CPGraphDocCoordinates, or casts graphdDocTopo to CPGraphDocCoordinates before enumerating or replacing its points. These casts compile, so CPGraphDocTopographic and CPGraphDocUTM are probably subclasses of CPGraphDocCoordinates and inherit CoordinatePoints from it. The outer upcast only restates a conversion the compiler already knows.

The `as` form is the oddest. Once the direct cast to CPGraphDocTopographic succeeds, an `as` to a base class cannot give null. So it does not work as a type check. It only hints at a null case that cannot happen. The real type guard is the direct cast, and that stays. If graphDoc were not topographic it would still throw as before. I will keep the concrete-type casts, (CPGraphDocTopographic)graphDoc, (CPGraphDocUTM)graphDoc and the same for draggingGraphDoc, because they document which combination each branch handles. I will drop only the hop to the base. Removing every cast would not work here, because graphDoc and draggingGraphDoc are probably typed as CPGraphDoc, and the casts that carry meaning belong to the concrete class.

The one thing that could make this more than cosmetic is member hiding. If CPGraphDocTopographic or CPGraphDocUTM declared its own CoordinatePoints with `new`, the base cast would currently pick the base member, and removing it would switch to the derived one. That difference also matters for the assignment that replaces graphdDocTopo's points with cleanCoordinates before the host runs the transformation. I still need to check that neither class redeclares CoordinatePoints, and that graphdDocTopo's declared type exposes both getter and setter. If there is no hiding, member lookup resolves to the same inherited property and the IL is the same.

The same tidy-up runs through neighbouring code. A redundant (CPGraphDoc) cast goes away on AddDocument. The (CPGraphDocRoad) hop goes away on the earthworks HAlignment access. (string)null and (object)null arguments to constructors become plain null. A cast of `elem` to CPObject before Parent goes, as does a (double) on GraphicScale. In the surveying dialog the (object) casts before null checks on CPPoint3D also go. Those deserve care. If CPPoint3D overloads ==, the (object) form forced a reference comparison, and the plain form now calls the operator. I should look at whether CPPoint3D defines == and whether it handles a null operand without throwing. The plain null arguments to CPGraphDocUTM and CPGraphDocTopographic constructors also need a check that no overload becomes ambiguous, though compilation will show that.

The Merge logic itself stays as it is. For traverses it copies only Z onto same-named target points, ignores unmatched traverse points and never touches X and Y. For radial shots it walks stations against the target coordinates. In topographic-to-topographic join it skips points without Z unless the user answers Yes, and copies names as they are, so duplicates can appear. The UTM and topographic cross merges keep their loops unchanged. Only the expressions that fetch the destination and source collections get shorter.

Testing should fix behaviour, not syntax. A merge of a traverse into a topographic document should still update Z only on matching names. A topographic-to-UTM load should still drop Z-less points when the user declines and leave the original table untouched when none remain. A UTM-to-UTM merge should give the same coordinates as before. A clean build with no new warnings or ambiguities confirms the rest.